Levels whose maps are not square do not load correctly today. A flip or flop map with two rows of five cells should build and draw fully, with the player placed and the joy target set, so levels can use wide or tall layouts.

Map_Script sizes C_Map, and D_Map when flip is set, as DataFlip.Leng_01() by DataFlip.Leng_01(), and the same for DataFlop. That assumes a square grid. Leng_01 probably gives the row count, so a 2×5 map gets a 2×2 array, and drawing the third column either overflows or drops cells. I'll size the second dimension from the data itself, using the longest row via rows.Max(r => r.row.Length), which needs System.Linq. Taking the maximum rather than the first row's length also covers ragged rows. Anything else that indexes these arrays, such as neighbour linking, probably still needs a look.

To test this, Game.Data has to become public. Then a test can wrap the "Level_1" scene entry so it runs the original setup and then swaps in 2×5 flip and flop data. After a "click", the test should check that the rendered rows read "@1245\n....." and that MaxJoy is 2.